A plugin can report a command's result while PushCommand is still returning. In that case the push's own answer can overwrite the result that just arrived, and the command ends in the wrong final state. Results that reach the command should always survive the push's return.

PushCommand checks whether command.Result is still CommandResult.Ignore. If it is, PushCommand writes the push's own answer with SetStateSilent. Separately, the command-state notification handler checks the incoming type against command.Type, lets DigitalOn/DigitalOff mismatches through, and updates the command. These two paths run on different threads with nothing ordering them. If a notification arrives between the Ignore check and SetStateSilent in PushCommand, the push's answer replaces the real result. If the notification runs after the check but overwrites half-written state, that is just as wrong.

I want both paths to serialize on the same object. The command instance is shared by both and is per-command, so locking on it adds no global contention. A field on the connection would make unrelated commands block each other. I'll put a lock on the command around the Ignore check and write in PushCommand, and around the handler's type check and update, with a comment linking the two sites. I still need to check that nothing else takes this lock while calling back into them, to rule out deadlock. A test should fire a result notification while the push is returning and assert that the notified result is what remains.